Item list rows are reused, so a row that once showed a resource item can later show a normal or material item with the resource layout still visible, or the other way round. A stale rarity indicator can also linger. Each refreshed row should show only the layout and rarity state that fit its current item.

In the row setup, a `list_type` of 5 goes to `SettingResource`. Anything else goes to the material path (type 4) or the normal path. These branches probably only turn on the layout they need, such as `base_resource` or `base_normal`. They never turn off the other one. Because rows are recycled, a row that switches from resource to normal keeps both roots active and the visuals overlap. The same problem applies to `rarityView`: whatever state the last item left it in stays.

The smallest fix is to turn off the opposite root at the start of each branch. For type 5, `base_normal` goes off. For every other type, `base_resource` goes off. I also reset `rarityView` to inactive before the `switch` on `list_type`, and I null-check it because it may not be assigned on every prefab. This relies on the cases that need a rarity display turning it back on themselves, which I still need to confirm. A test should refresh one row from type 5 to type 4 and back, then check that only one root is active each time and that the rarity display is hidden when the item does not set it.